Saving a product through MiniManage/SetGoodsInfo with a longer image list should keep every image. A product with seven pictures should read back from GetGoodsInfo with all seven URLs in FGoodsImgList, in the order they were sent, so no picture goes missing or moves.

The goods test already saves a product with one uploaded image and checks that GetGoodsInfo returns exactly that URL in FGoodsImgList. Nothing checks a longer list. The form sends FGoodsImgList as one comma-joined string, and I still need to look at how SetGoodsInfo splits and stores it. If it is capped at some count or written into fixed slots, images past that point would probably be dropped or reordered. Whatever the storage is, it has to keep the full list and return it in the sent order. A bigger limit would only move the problem, so I would not just raise one.

To pin this down, the test builds seven distinct URLs from the uploaded one by suffixing "-1" through "-7" before ".png". It saves them with the same item fields as before: G001, 芝士蛋糕, FSelPrice 28 and FDeleted 1. It then asserts that the sequence from GetGoodsInfo equals the sent array exactly, so both the count and the order are checked.